The second scheduler form lets me pick a job, a frequency (daily, weekly or monthly), days, months and times, but clicking Done does not register anything, so the job never lands in Windows Task Scheduler. Weekly jobs also need an optional repeat: every N minutes or hours between a start and end time of day. Editing an existing job should replace its old task rather than add a second copy. Separately, picking "Last" among the monthly days sometimes turns itself off when other days are picked, so month-end runs silently disappear.

Right now the form collects everything it needs into fields: `freq`, `timeType`, `days`, `weeks`, `months`, `dates` and `runOnLastDay`, plus the day checkboxes and time pickers. Nothing turns that state into triggers and hands it to `sched`, so Done has nothing behind it. I want one handler that builds the trigger list and calls `sched.CreateTask(cmd, trigs, txtName.Text, txtDesc.Text, repDetails)`. If that call throws, it should show the message and leave the form open. If it succeeds, it should close the form.

The Task Scheduler triggers here carry a single start time. So I expand repetition into one trigger per run time instead of relying on a single repeating trigger. I start from today's date plus `dtpRepStart`'s time of day and step by `numInterval` minutes or hours, depending on `timeType`. I keep going while the next time is less than or equal to the end built from `dtpRepEnd`. Because the loop is a Do…Loop While, the start time is always added. The `interval.Ticks > 0` guard stops a zero interval from looping forever, and in that case only the start time is used. If the end is earlier than the start, the result is also just the start time. Repetition only applies when `freq` is Weekly and `chkRepitition` is checked. Every other case uses `dtpTime` alone.

The repetition settings have to survive a reopen of the job. So I put them in a `TaskDetails.repDesc` string: the interval, the time type name, the start and the end, separated by spaces. `Scheduler.ParseDescriptionFields` is meant to read this back as the fifth description field. I still need to check that its parsing matches this layout exactly. The dates are written with plain `ToString()`, which depends on the current culture, and the parser has to agree with that. The sample in the comment includes "AM", so splitting naively on spaces would break the date tokens apart.

The trigger type follows `freq`. Daily uses `DailyTrigger(numRecurs.Value)`. Weekly uses `WeeklyTrigger` with a `DaysOfTheWeek` mask built from the seven checkboxes. Monthly uses either `MonthlyDOWTrigger(days, months, weeks)` when `rbDays` is checked, or `MonthlyTrigger(dates, months, runOnLastDay)`. `cmd` can be a Command or a MasterJob, and the matching `CreateTask` overload is resolved at run time. That relies on late binding, so I should confirm this file allows it. The doc comment says editing works because `CreateTask` first deletes the parts of the job's hash. That is worth confirming in the scheduler class too. The handler has no Handles clause, so I still need to look at how it gets attached to the Done button.

The last-day bug is in `monthlyDays_SelectedItemsChanged`. It rebuilds the selected days from scratch on every change, but it flips `runOnLastDay` each time "Last" appears in the selection. With "Last" already selected, picking another day fires the event again and turns the flag off. The fix is to reset the flag to False at the start of the handler and set it to True whenever "Last" is found. That makes it a pure function of the current selection.

Tests should cover these cases:
- Weekly with a 30-minute repeat from 9:00 to 17:00 yields seventeen triggers, with 17:00 included.
- A zero interval yields exactly one trigger.
- An end earlier than the start yields one trigger.
- Daily and monthly ignore the repetition box and use `dtpTime`.
- The `repDesc` string round-trips through `ParseDescriptionFields`.
- Selecting "Last" and then adding another day leaves `runOnLastDay` True, and deselecting "Last" clears it.
- A failing `CreateTask` keeps the form open.